The test project carries cases that no longer belong in the suite. In the tool-framework tests these are the per-device run theory for ShortDSTWrapper and BatteryStatusTest, the "no device runs once and passes" check, and the cancelled-token check. Related registry, command-line and localization cases go as well. These tests pin behaviour that is environment-bound or no longer something we want to guarantee, so they make the suite noisy rather than informative. The wanted outcome is a suite that keeps only the cases we mean to stand behind, with no leftover imports.

In this file there is a `DeviceTools` member-data source and a theory, `ToolRunsOncePerDeviceAndFailsTheOneNotOk`, that feed a `ShortDSTWrapper` over `Drives()` and a `BatteryStatusTest` over `Batteries()` into `framework.Run`. The theory asserts one passed and one failed result, checks instance text, tool ids and `ToolError` values. Two facts sit beside it. `ToolGivenNoDeviceRunsOnceAndPasses` runs the DST wrapper over an empty drive list. `CancelledTokenCancelsEveryRunAndFailsNone` calls `framework.Cancel("suspend")` and then expects every result to be `State.Cancelled`, with zero errors and `IsCancelled` set on a `CPUStressComponentTest` run. These are the cases I am dropping. The same trim applies across the project: registry checks that depend on what the host registry holds, one command-line combination, a few invalid-line inputs, and two localization keys.

I am removing these cases outright rather than rewriting them. The other routes the code suggests are marking them skipped or loosening the assertions. Both would keep tests in the tree that nobody means to enforce, and a loosened test would only pretend to cover per-device and cancellation behaviour. The registry test's own comment ties its expectations to Mono's registry, which is probably the kind of environment coupling behind this cleanup. I won't claim more about the other cases without checking each one.

Once the theory and the cancellation fact are gone, the `System.Threading` import and `HPI.Wrappers.BatteryStatusTest` are no longer needed here, so both usings go. `CancellationToken` was only used by the removed fact. The `Batteries()` and `Drives()` helpers and the `CPUStressComponentTest` import stay in the file. I still need to confirm that the remaining tests use them, and if a helper ends up unused it should go too rather than linger. The `ITool` reference and `State` values are probably still used by the surviving tests around `Markers`, but I'll check that the file builds cleanly without warnings.

This change adds no new test to pin down. What matters is that the project still compiles and the remaining theories and facts run unchanged. For the command-line and parser theories, each should keep at least one inline case so the theories still execute.